Creating a link when no diagram is open does not work reliably. In that case the link entity is created in the model, but the action then loses track of it. The post-apply step assumes a diagram is always there and fails when it is missing. Separately, the checks for whether a link can be accepted fail instead of answering "no" when the source or destination entity cannot be resolved. A diagram-less link creation should finish cleanly and leave the created entity available afterwards. An unresolvable endpoint should simply mean the link is not accepted.

When there is no diagram, Apply calls parent.createChildEntity and stores the result in a local variable named createdEntity. That variable is separate from the CreatedEntity property, so the property is never set. The result flag is true, but later code that reads CreatedEntity sees nothing. PostApply then reads context.Diagram. Whenever CreatedReference is null it calls diagram.FindReferenceForOrigin(CreatedEntity), and its comment says outright that a diagram is assumed. In the no-diagram branch no reference is drawn, so CreatedReference is null and diagram is null, and the call dereferences null. I'll assign straight to CreatedEntity in the no-diagram branch. I'll also make the lookup in PostApply run only when diagram is non-null, and reword the comment to match. I could have early-returned from PostApply, but that would skip anything that follows the lookup in that method. Guarding just the lookup is the narrower fix.

Both acceptance checks pick target from source, and otherwise from the destination. In the first check the destination is GetEntity(...) on the "Destination" parameter. In the second it is the destination variable. Either one can be null, and then target.getPropertyValue("$language") throws. I'll put target != null first in the && so the check short-circuits and canAccept becomes false. That matches the intent "without it the link is not accepted". Throwing or logging would disrupt what is only a feasibility check. Callers that relied on the exception probably don't exist, but it's worth a quick look at how canAccept failures surfaced before.

Tests should run Apply and then PostApply with a null Diagram in the context. They should assert that no exception occurs, that CreatedEntity is the new child, and that CreatedReference stays null. They should also cover the acceptance methods with both classes set but an unresolvable destination, and expect false instead of an exception. A normal diagram case should still find the reference through FindReferenceForOrigin.